On the Firmwares tab of the OTA firmware monitor, the "add firmware" input area is cramped. Its rows do not get a dependable height, so the variant combo, file picker and other inputs can be squeezed or clipped. Every row should show its controls fully.

The `add` TableLayoutPanel in the firmware tab sets three column styles: a 50% column, an absolute 120 column and another 50% column. It sets no row styles, so its rows fall back to default sizing. The variant combo (NORMAL/SOS/FULL) and the nested `filePanel` sit in those rows, and they can end up at inconsistent heights or be cut off. The group that holds this layout is passed to `BuildPage` with a height of 150. Once the rows have fixed heights, that probably leaves too little room for the rows plus the group's chrome.

The fix matches how the columns are already declared. I add four absolute row styles of 32 each in a loop, and I raise the height passed to `BuildPage` from 150 to 160. Fixed rows give predictable alignment, which autosize with mixed controls does not. I still need to confirm that `add` actually has four rows. If its RowCount differs, the extra or missing styles would misbehave. A test, or a manual check, should confirm that the grid and actions below still fit, and that no input control is clipped at the default window size.